The portfolio CSV export writes every number with the machine's current culture. On systems where the decimal separator is a comma, such as German or French locales, values like 0,500000 split into extra columns. That breaks the weights file, the covariance and correlation matrices and the summary file for any spreadsheet or script that reads them. I want the exported numbers to always use a period as the decimal separator, whatever the locale. The precision and layout should stay as they are, so the files mean the same thing on every machine.

Right now PortfolioExporter builds each row with a plain interpolated string. The weight, expected return and weighted return use F6. Each covariance cell uses F8, each correlation uses F6, and the summary lines use F6 for expected return, risk, variance, Sharpe ratio and total weight. A plain interpolated string formats its holes with the current culture. Under a comma-decimal locale, "{weight:F6}" becomes "0,250000", and the row gains a column. The comment above the weights row already says this. The cause is the culture the interpolation picks up, not the format strings themselves.

I want the smallest change that pins the culture at each call. Wrapping each interpolated string in FormattableString.Invariant does that, and every format specifier stays exactly as it is. I could switch the thread culture for the length of the export, but that is a global side effect that would reach any other code on the thread. The writer's own format provider is not something these calls rely on, so setting it would not help. The same export pattern probably appears in other writers in the project. The factor model and PCA exports are getting the same treatment, so one idiom across all of them keeps things consistent. The "Number of Assets" line only interpolates a non-negative int with no format string, so the culture does not touch it and I leave it alone.

There are edge cases to keep in mind. A correlation can come out NaN or Infinity when a diagonal variance is zero or negative. Under the invariant culture these print as "NaN" and "Infinity", not as locale-specific symbols, which is at least predictable to parse. An asset name that contains a comma still shifts columns; that is a separate issue and I am not touching it now. Once this is done, the comment that says numbers use the current culture will be out of date and should be revised.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and run the export. Every row of every file should have the expected number of fields. A known weight should appear as a period-decimal value, for example "0.500000". The summary values should parse back with the invariant culture. The test must restore the original culture afterwards.